The game-over panel does not reliably reflect the run that just ended. Its score, coin count and "Distance Traveled" line, and the coins it adds to the saved total, are read through references held by the GUI script itself. Whether those references point at the live rider depends on how each scene is wired, and level_2 has its own GUI. I want the panel and the saved coin total to always use the coins and final distance the run actually recorded. Then the displayed score equals coins plus distance/10, rounded half away from zero, in every ride scene.

CameraGUI works out finalScore once, behind updateScoreOnce, as coins plus distance divided by 10 and rounded with MidpointRounding.AwayFromZero. It then reports that score, draws the coin count and distance in miles on the game-over box, and adds the coins to the "coins" PlayerPrefs key. Every one of those reads goes through _CollisionDetect.coinsCollected and bike.DISTANCE_TRAVELLED, which are members reached through instances the GUI holds. Nothing in this file guarantees those instances are the ones the current ride is updating. The GUI in level_2 is separate and probably wired differently. The bike's running distance may also not be the same value as the distance fixed at the crash. Either way, the panel can disagree with what the run produced.

The ride already keeps run-wide state in statics. CollisionDetect.collided and others are reset when a run starts, so reading CollisionDetect.coinsCollected and Movement.finalDistance directly removes the dependence on per-scene references. The other route the code suggests is keeping the instance fields and making sure every scene assigns them, or looking them up with GameObject.Find. That still breaks whenever a scene is built differently, and it gives no single recorded final distance. I still need to confirm that coinsCollected is static on CollisionDetect and that Movement sets finalDistance when the run ends. I also need to confirm that coinsCollected is reset at the start of each run; otherwise coins from a previous run would be both shown and saved again.

The arithmetic stays as it is: the float division by 10.0f and 1000.0f, rounding half away from zero, and one decimal place for miles. The comment examples should still hold: 12 coins and distance 1235 give 136, and 1250 shows as 1.3 miles. The saved-coins path still treats a missing key as 0 and adds only this run's coins. Because the score is computed once under updateScoreOnce, finalDistance must already be set by the time the panel first appears. If the crash is detected before Movement records it, the score would be computed from a stale value. After the switch, I should check whether _CollisionDetect and bike are still used anywhere else in this script.

A test should ride the middle lane until CollisionDetect.collided becomes true and let the panel draw. It should then compute coinsCollected plus the rounded finalDistance/10 itself and assert that the screen shows exactly "Score: " followed by that number. Running the same check in both TrackSelection and level_2 would cover the separately wired GUI. Checking the "coins" pref after the panel closes would cover the saved total.